Clicking or double-clicking in the first column of the outline view can throw a null reference exception if the view has not built its list of visible rows yet. In that case the click should just be ignored, so the control does not crash before it is populated.

In HandleDoubleClick, when the current cell is in column 0, the code checks _itemsVisibleAndFlattened.Count and then indexes into the list by the current row number. HandleClick does the same with visibleRows. Both guards assume the collection exists. If the user clicks before the outline is filled, or after it is cleared, the collection is probably still null, and reading Count throws. The empty-list case already returns early, so a null collection should be handled the same way.

I'll add a null test in front of each Count check, short-circuited, in both handlers. I'm not making the collections start out as empty lists, because I'd have to check every place that builds or resets them, and that reaches beyond these handlers. A test should click and double-click column 0 with no data loaded and expect no exception and no expand/collapse toggle. It should also check that the normal toggle still works once rows exist.